The test that applies stored connection settings and opens the main window leaves the shared database state changed after it finishes. Later tests in the same run then see a different database object and connection than the fixture set up. The test should put things back afterwards.

Today the test reads DAShared.ConnectionSettings into `current` and calls DbSetupBusinessLogic.ApplySettings with a new DBConnection pointing at "localhost". That call probably swaps DAShared's static database and connection. The finally block only deletes the stored settings file, so the swapped state outlives the test. Other singletons in the program probably still hold the fixture's original database object, so they and DAShared now disagree.

Calling ApplySettings again with `current` looks like the obvious fix. But it would probably build a fresh database object rather than hand back the one the other singletons hold. So I take the instance from DAShared.GetDatabase() before changing anything. In the finally block I write it, along with `current`, back into the private static `_Database` and `_Connection` fields through reflection. That puts back the very same object. The reflection relies on those field names, and a rename would make GetField return null and throw. A check worth having is that after this test, DAShared.GetDatabase() returns the same instance as before and ConnectionSettings is `current` again.